The siege tests cover the tower only as the player drives it. Nothing checks that a level script can do the same chain: have a troop build a siege tower, put another troop on board, send it to the enemy wall, and continue only after the tower has let its passengers out on top. Level designers depend on that flow, so a regression there would go unnoticed. The existing bridge test also raises the bridge by key. That ability is reached from the bar's sub-menu, so the test should raise it by clicking there, as a player does.

The siege tests already exercise the tower by hand. A troop is put aboard, the tower is driven to the wall, and the bridge is lowered and raised. Once the tower is at the wall, the test asserts that the single entry in `CurrentListAbility` is a `SiegeTowerAbilityRetractBridge` and raises it with `Key(raise)`. That ability is offered in the bar's sub-menu, so a key press does not test the path a player takes. I want the test to select the tower's troop and click `Canvas/AbilitySubMenu/Ability(Clone)`. I still keep the type assertion, so the test fails clearly if the sub-menu holds the wrong ability. The wait and the checks after it stay as they are: the bridge is back at state 0, and the ladder point's `Attachment` is null.

The larger gap is scripted play. A level script in a `ScriptMachine` can chain `BoltTroopConstruct`, `SiegeTowerExtract`, `BlotSiegeTower` and `BoltSiegeTowerBridge`, then send a message. No test checks that each unit waits for the previous one to finish. The key question is whether the bridge unit's `Exit` fires only after the passengers are on the wall, not as soon as the tower is ordered there. I will build that graph in code on the level's script machine. Building it in code keeps the test independent of any saved graph asset. I wire the units by port and start it with `Flow.New(graph.reference).StartCoroutine(build.Enter)`. This needs `Unity.VisualScripting` imported.

For the construct unit I take the prefabs from the real `AbilitySiegeTower` resource, using its `PrefabReadyConstruct` and `PrefabSemiTransparentBuilding`. That way the test builds exactly what the ability would. I set `AutoBoarding` to false so the archers who build the tower stay off it. The shields are the troop that boards. The end of the chain is a `BoltMessageSender` with a test-only ID, and I register a handler on `MessageCenter` to record when it fires. I unregister it after the second wait, before the final assertions, so a passing run does not leak it into other tests in the shared "Game" collection.

Timing is the edge case that gives the test its value. After the first wait, one `TroopUnitSiegeTowerForAbility` should exist and carry the shields. `Archers.CarrierPlatform` should be null, and the message must not have arrived yet. After the second wait, the message has arrived and the passenger list is empty. The shields' destination should be `Scenes.WallPosition + Vector3.up * 2.5f`, the same spot the manual test expects for the archers. The waits are 9 and then 6 seconds. If the flow fires early, the first `Assert.False(onTheWall)` catches it.

The site built by the host's `Construction` helper is a concern. That helper copies the duration only onto the ability's `DataDuration`. The scripted construct unit probably spawns the site prefab directly and reads the timer from the site itself, not from an ability. If so, a script-built site would run on whatever default `BuildConstructing.Duration` holds, and the waits would not line up. I will set `site.Duration = duration` in the prefab builder. While there, I will rename the local variable from `s` to `site` and the optional callback from `site` to `more`, so the two do not clash. I will also reflow a wall comment in the same file.

The test should pin down several things: the site builds from the ability's own prefabs, the builders do not board, and the named passenger troop does board. Above all, the bridge unit must hold the flow until the tower at the wall has unloaded, and it must leave the passengers headed for the wall top. I will also update the class comment to mention siege towers carrying a troop onto the wall.